The trajectory calculator stores flight time in a variable called muzzleDistance. That name is wrong and makes the ballistic formulas harder to read and check. Both overloads should read clearly in terms of flight time, so anyone verifying the velocity math against the comments sees the physics directly. The computed velocities must not change.

Both launch-velocity overloads in TrajectoryCalculator hold the time of flight in a local named muzzleDistance. In the first overload it is just a copy of the timeToTarget parameter. In the second it is horizontalOffsetDistance / speed. The name suggests a distance, but the value divides distances to give speeds and is multiplied by gravity in the vertical term, so it is plainly a time. The comments already talk about flight time. In the first overload I will drop the alias and use timeToTarget directly in the velY and velH expressions. In the second, a local is still needed because the time is computed, so I will rename it to flightTime rather than inline the division twice. This is a pure rename, so the arithmetic stays as it is.

Behaviour stays the same, including the edge case the comment warns about: a target straight above gives zero horizontal distance, so flightTime is zero and there is a divide by zero. I am not fixing that here. The same tidy-up of pointless alias locals (max_chroma, ttt) fits with the generators. A test should confirm identical outputs before and after, for example dy = 0, t = 1 giving roughly 4.905 vertical speed.